When an animation name that isn't in the GameObject's Animation component list gets played, AnimationManager throws a NullReferenceException. It throws again on every later pause or resume. A bad or missing clip name should not crash these calls. Play should still be attempted, and speed handling should quietly skip names it can't find.

Right now the play method calls `_animation.Play(_currentAnimation)` and then indexes `_animation[_currentAnimation]` to set `speed` to `animationSpeed` and store it in `_currentSpeed`. For a name that isn't in the Animation's list, the indexer probably returns null, so the `.speed` access throws. The pause path and the resume path guard only with `string.IsNullOrEmpty(_currentAnimation)`. After one bad play, `_currentAnimation` still holds the unknown name, so both paths dereference null again.

I'll keep the `Play` call as it is and check the state for null right after it. If there's no state, I return before touching speed, which also leaves `_currentSpeed` unchanged. In pause and resume I add the same null check next to the empty-string check instead of resetting `_currentAnimation`, so the rest of the class behaves the same. A test should play an unregistered name, then pause and resume, and expect no exception. It should also confirm that valid names still get their speed set, zeroed on pause, and restored on resume.